The "job 16" test, FullStorySetChargedInTheFameHall, only charges the first story set, SC0001, through the fame hall and then stops. It never checks what happens when every story set has been charged. The game should then show the end-of-story message, page through its three texts, and land on the settings panel, where the story restarts. Please extend the test so it charges all eight sets from the fame hall in chapter order and then walks the end-of-story screen. That way the final payoff of the story is covered, not just the first step.

Right now ChargeStorySetBody starts past the tutorial and gives every element of SC0001 plus its charge item. It opens the fame hall from the HUD and checks that there are 8 FamehallElements at distinct positions. Then it taps SC0001's element, presses charge, and asserts that the set is collected and that CHQ0001 is completed. It closes the StoryCollectionPanel and ends with the fame hall still open. Everything in it is hard-wired to the first set, so it can't be run again for another set.

I'll pull the per-set work into a helper that takes the set id. The quest id becomes "CHQ000" plus the set's chapter, which relies on the chapter numbering matching the quest numbering for chapters 1 to 8. That's probably true, but I need to check the data. The helper also has to close the Famehall through its closeButton at the end. If it doesn't, the next iteration's HUD press would fire while the hall is still up. The alternative is to keep the hall open and tap each element in turn. But then the helper couldn't stand on its own, and the end-of-story panel would probably be covered by the hall. Closing each time keeps every charge the same as a player's first visit.

After each charge a SideQuestRewardPanel may appear, or on the last set the EndOfStoryMessagePanel. So I wait up to 10 for either one, then press takeButton until no reward panel is left, in case several queue up. Going by the ids, chapters run 1 to 8 and ids are built as "SC000" + chapter. That only works while there are single digits, which is fine for eight sets. It lines up with the hall's count of 8 elements.

Once the loop is done I wait for the EndOfStoryMessagePanel and read its SpriteText child named "spriteText". For each of 1, 2 and 3 I assert that its text equals Localization.GetText("end_of_story_message_panel_text_" + i), then press the panel's closeButton, which acts as a "next" button. After the third press the panel should be gone and a SettingsPanel should be present. I'm assuming the game opens settings to offer the restart, so that needs confirming in the game code.

The test should pin down three things. Every set charges from its own spot in the hall, and the chapter quest completes for each one. Reward windows don't block the flow. The end message shows exactly three localized pages in order and then hands off to settings. If a reward panel ever comes after the end panel, the wait-for-either could end early, and nothing after that presses that reward panel's takeButton.